When a recipient (or payer) is read back from the database, its tax ID does not come back as the value that was entered. Loading should return the decrypted SSN or EIN exactly as saved, so that listings, edits and the new payer tests show the correct tax ID.

Right now the recipient query selects `BusinessEntity.*`, and the loader decrypts `row("TaxId")` straight from that. SQLite columns follow type affinity, so depending on how the column was declared and what got stored, `TaxId` probably reaches the DataTable as some other type and not the exact encrypted text. Decrypting that does not give back the original "234-56-7890". The test compares `CAST(TaxId AS TEXT)` against `DataEncryption.Encrypt` of the SSN, and that comparison points to text being the form that is actually stored.

I could convert the value in VB after reading it, but the conversion may already be lossy by then. So I'd rather have the query return `CAST(BusinessEntity.TaxId AS TEXT) AS TaxIdText` and decrypt that column. Because it is a separate alias, the existing `TaxId` from `BusinessEntity.*` stays as it is for any other readers. The filer query is shared, so it needs the same alias, and the shared loader switches to `TaxIdText`. Both queries have to carry the column or the loader throws. A test should add a recipient and read it back through `GetPayerRecipientData`, then assert that the stored ciphertext matches and that `TaxId` round-trips.